Security lookup through the filter extension is too narrow for a search box. A typed fragment only matches a security's code exactly or at its start, never text in the middle, and it never looks at the security's name. Case sensitivity is left to each caller. The id only matches the string id or the numeric id, not the ISIN id. Callers should be able to choose whether the text is searched in the name, the code, or both, always without regard to case, and whether the id is checked, including against the ISIN id. Exchange and type filtering should keep working as before.

Today `Filter` takes three switches: `ignoreCase`, `codeStartsWith` and `checkType`. The filter's `Id` is always checked against `SecurityId` or the invariant string of `Id`. The filter's `Code` is compared with `security.Code`, either exactly or with `StartsWith`, and `Name` is never consulted. The exchange uses the chosen comparison. The type is checked only when `checkType` is set. A search fragment like part of a company name therefore finds nothing, and an ISIN-style id lookup misses, because `IsinId` is never compared.

The switches describe the wrong things for how search is used, so I am replacing them with `checkName`, `checkLocalName` and `checkIsin`. Case-insensitivity becomes fixed at `OrdinalIgnoreCase`, since no search caller wants case to matter. Adding a name flag on top of the existing three would keep the starts-with and exact modes alive, but those modes aren't wanted for search. Substring matching already covers a prefix. The code check becomes `Contains` against `Code` when `checkLocalName` is set, or against `Name` when `checkName` is set, and either hit is enough. If both flags are false, the code part of the filter is skipped entirely rather than rejecting everything. The id check runs only under `checkIsin`. It matches `SecurityId` without regard to case, and `Id` or `IsinId` by their invariant strings. The type check no longer depends on a flag and applies whenever the filter gives a type.

Some edge cases need care. A null `Code` or `Name` is treated as empty, so it simply doesn't match. A null filter still returns the input unchanged. `string.Contains` with a `StringComparison` argument needs a recent enough framework, and I should confirm the project targets one. Every existing caller of `Filter` still compiles, because the signature keeps the same shape of three bools with new meanings. Any caller that still passes the old ones would compile but behave differently, so I need to look at each call site and remap its arguments. Callers that relied on `checkType` being false now get type filtering.

Tests should cover several things:
- A fragment in the middle of a name matches with `checkName` only.
- The same fragment fails when only `checkLocalName` is on and the code lacks it.
- Mixed case still matches.
- With both text flags off, the code filter is ignored.
- An id equal to `IsinId` matches under `checkIsin` and is ignored without it.
- Exchange and type mismatches still exclude a security.